In the gear puzzle, when a check resets gears that are in the wrong place, every occupied slot is freed, including the slots held by gears that are placed correctly. Those slots can then be taken again. Only the slots of the gears being sent back should be released.

Right now, in ZupcanikPuzzle, the loop handles each gear whose pos is not in its finalPositions. It moves the gear back to startPositions[i], clears its trigger's otherObj, sets pos to -1 and then calls occupied.Clear(). Clearing the whole collection also drops slots held by gears that sit correctly and stay put, so the occupied bookkeeping no longer matches the board. I want each reset gear to release only its own slot. The slot object is the otherObj on the OnTriggerEnterEvent of the gear's first child, so I remove that from occupied before nulling it.

The edge case is a gear that was never placed. Its pos is already -1, and its otherObj is probably null or stale, so I only call remove when pos is not -1. A test should place one gear correctly and one wrongly, run the check, and then assert that the correct gear's slot is still in occupied and the wrong gear's slot is gone.